Enqueuing a service command currently leaves its local effect unapplied until the queue takes it into a batch, while mocked comms apply it at once. The effect should land when the command is enqueued in both modes, so game state updates immediately and consistently.

Right now Enqueue handles mocked comms by applying the command's mocked handling at once and returning. Otherwise it only adds the command to pending. The request, and with it the local effect that Execute applies, is built later in CreateBatch, which calls CreateRequest(nextId++) as it moves each command into inFlight. So between enqueue and batching the client does not reflect the command, and that timing differs from mocked comms. I'll call CreateRequest(nextId++) in Enqueue, right before adding to pending, and have CreateBatch read command.Request instead of building it. That probably means Request has to be stored on the command, and I should check that CreateRequest keeps it there.

Ids are now handed out in enqueue order rather than batch order. Since pending is drained from the front, the two orders should come out the same. CreateBatch still keys inFlight by req.id. The class comment on WolfServiceCommand needs to say that Execute runs at enqueue. A test should show that the local effect is visible right after Enqueue, before any CreateBatch, and that a batch returns the same requests with the ids they were given at enqueue.